Within a single transaction, if a row is updated in place with a full-row update and then updated again with an int32 row update for the same key, the earlier value is committed. The later update should win, as the order of writes implies.

In LorrovexMutationService, an int32 in-place update goes into the shared Int32UpdateBatch whenever no Int32ValColumnBatch, Int32ValColumnDelta or existing batch is in the way. It also appends to an existing batch when the type name and column count match. The full-row TryUpdateRowInPlace stages into the keyed buffer.Updates dictionary instead. The shared batch commits before the keyed updates. So if a keyed update is already staged for key 1 and I then send an int32 update for key 1 into the batch, the keyed update gets applied afterwards and overwrites the newer value.

The narrowest fix is to let the batch take rows only while buffer.Updates is empty, both when creating it and when appending. In every other case the int32 update falls through to the keyed dictionary, where later writes for the same key replace earlier ones. I could reorder the commit or merge batch rows into the dictionary, but gating on Updates.Count is simpler and keeps the fast path for the common case. The test inserts [1, 10], does a full-row update to 20 and then an int32 update to 30 in one commit, and asserts the row reads 30.